The query that fetches the last certificate number for a book (dbGetUltimoNumeroIdLivro) picks the wrong value when numero_certificado is stored as text. "9" ranks above "10", so the next number is computed wrong. It should return the true numeric maximum, and still 0 for an empty book.

Right now dbGetUltimoNumeroIdLivro runs coalesce(max(numero_certificado),0) filtered by id_livros_ata. The existing comment already admits the flaw. If the column is text, max compares lexically, so once a book passes nine items the "last" number stays stuck at "9". Whoever increments it probably produces duplicates. The fix belongs in the query: cast numero_certificado to a number inside max so the comparison is numeric. Changing the column type would be a schema migration, and sorting in C# would pull every row. The "as signed" syntax suggests a MySQL-style database, which I should confirm. I'll update the comment to match.

Edge cases matter. An empty book still has max over nothing, so coalesce still yields 0. Non-numeric or blank values would cast to 0 rather than fail, which probably won't affect the maximum. A test should insert "9" and "10" for one book and expect 10. It should also check an empty book returns 0 and that other books' rows are ignored.